Several identifiers in the remote crawl service wrapper are misspelled. The parameter `keywordReocrd` appears on `ConvertToAsyncKeywordRequest` and `GetRemoteCrawlResultId`, and the local `keywordRecsultsArr` appears in both methods that fetch crawl results by id list. Similar typos sit in neighbouring classes. They make the code harder to search and read, and they invite the misspelling to spread. I want these names spelled correctly. Behaviour must stay exactly the same: same requests built, same service calls, same results dictionary. This is a readability cleanup only.

In this file, `ConvertToAsyncKeywordRequest` takes a `KeywordRecord` named `keywordReocrd`. From it the method builds a `RemoteCrawlTaskService.KeywordRequest`, copying `Keyword` into `KwName`, mapping `Se` and `Agent` through the local-to-remote helpers, and always setting `IsSaveLocal` to 1. `GetRemoteCrawlResultId` takes the same misspelled parameter, wraps the converted request in a one-element array, and calls `GetCrawlResultId` with timeout 1. Two methods, `GetAsynchPageRecordDicByIdList` and a near-identical one further down, each declare `keywordRecsultsArr`. They fill it from `GetCrawlResultByIds` and loop over it to parse each result's XML into a `PageRecord` keyed by id.

These names are plain typos, and nothing depends on their spelling. The parameters are ordinary C# method parameters, so renaming them changes no signature that callers see. Positional callers are untouched, and only a caller passing the argument by name as `keywordReocrd:` would break. I don't expect any such caller, but a project-wide search for the old spelling will confirm it. The locals are scoped inside their methods. So the fix is a straight rename to `keywordRecord` and `keywordResultsArr` at every use inside each method body.

The V2 service wrapper has the same `keywordReocrd` spelling on its own `GetRemoteCrawlResultId` and its private `ConvertToAsyncKeywordRequest`, and its XML param tags repeat it. I rename those together, tags included, so the documentation still names a real parameter. The report-building code has `inde`, `getInitialedOverviewTable`, `getInitialedCompetitionTable`, `getInitialedCompetitionTableV2` and `setKeywordStatisticTablerHeader`. Those are private methods or locals, so renaming them along with their call sites is local. The entity class's public fields `fistPageLeftSemCnt` and `fistPageRightSemCnt` are different, because they are visible to every user of the class. Renaming them means every reader and writer of those fields across the project has to follow, and I need to grep for each before I'm done. If anything serializes that entity by field name, the stored or sent name would change too, so that also needs checking.

I considered leaving the duplicated result-fetching method alone, or merging it with its twin while I'm here. I keep the rename purely mechanical and apply it identically to both copies. Folding the duplicates together is a separate refactor with its own risk and doesn't belong in a typo fix. I also leave the stray double semicolon after `rids = null` and the unused `monitorType` parameter as they are. The comment already says `monitorType` isn't consulted, and changing either would widen the scope.

The edge cases are about completeness rather than logic. If I miss a single use of a renamed local or parameter, the compiler fails, which makes misses easy to catch. The risk that matters is a stale name inside a comment, an XML doc tag, or a string, because those compile cleanly. I'll search the whole solution for each old spelling afterwards and expect zero hits.

Tests don't need new logic assertions because behaviour is meant to be identical. What is worth pinning down is a conversion test for `ConvertToAsyncKeywordRequest`: given a record with a known keyword, search engine and agent, the request should carry the same `KwName`, `PageNo`, mapped `SeType` and `Agent`, and `IsSaveLocal` of 1. A clean build of the whole solution is the main check that every field and method reference followed the rename.